The IL hook events for OnlineSuper's constructor, and for similar members elsewhere, only compile if a matching On hook delegate type exists, even though that type plays no part in IL manipulation. When the On side is missing or differs, the IL hooks break. IL hooks should depend only on the target method or constructor and the manipulator.

Right now the add and remove accessors of the IL ctor event for OnlineSuper call HookEndpointManager.Modify and Unmodify with the type argument On.EntityStates.Railgunner.Backpack.OnlineSuper.hook_ctor. The existing comment says that argument only picks a delegate shape for the endpoint manager. The real work is done by the reflected parameterless instance constructor, found whether it is public or not, and by the manipulator. So the IL event depends on an On delegate type at compile time for no functional reason. The WindUpScopeHeavy case makes the same point: only its IL-side events are declared there, yet its IL events name On types.

I plan to call the non-generic Modify and Unmodify overloads that take the MethodBase and the delegate. I prefer this to making sure every On delegate exists, because that would keep the coupling. The same edit goes into the WindUpScopeHeavy and ChargePlantSonicBoom IL events and likely others. The comment about hook_ctor should probably be reworded, since it will describe a type argument that is no longer there. A test should check that adding and then removing a manipulator on OnlineSuper's ctor still resolves the constructor and applies the IL edit, then cleanly undoes it.